Each chart installer repeats the same small pieces of logic: the hardware key condition taken from BuildGisFiles.Build, picking the selected charts (or every chart when "select all" is on), wrapping charts into a chart list, and turning an installed packet into a chart detail row. The copies can drift apart, so installers may treat selection or displayed chart details differently. These pieces should live in one shared place so that every installer behaves the same.

The base chart class in this namespace already holds shared state such as `_cxData` and the property-changed plumbing, so it is the natural home for logic the installers have in common. The installers probably each carry their own copy of the key condition, the selection filter over `ListofChartDetails`, the `ChartDetailList.Fetch` wrapping, and the mapping from `PacketInfo` header fields to a `ChartDetail`. I still need to check each derived installer to confirm the copies really match before I merge them. I am making these protected static helpers rather than instance methods because none of them needs instance state, and static keeps them easy to test. The key helper keeps the exact condition of the existing check; I am only moving it, not changing what it does.

For `Selected`, when `isAllSelected` is true every chart passes, and otherwise only charts with `IsSelected` pass. `ListOf` turns the sequence into a list once, then hands that same list to `Fetch` and to `ListofChartDetails`. That way the sequence is never walked twice, and the two can never hold different contents. `Detail` prefixes the scale with "1:", matching what the UI shows. I need `System.Collections.Generic` for the list types and `System.Windows` for `Application.Current`. The installers then have to call these helpers and drop their local copies. Tests should check that `Selected` returns only the selected charts unless the all flag is set, that `ListOf` keeps item order, and that `Detail` copies ChartNo, Title and the prefixed Scale correctly.